Generating a prototype from the main window has no end-to-end test coverage today. We want one that runs Generate > Prototype the way a user does. It should answer the prototype dialog with a chosen folder and annotations turned off, then confirm the result. The choices must stick to the document's prototype settings, and the start page, site tree, per-page script and shared resources must land in that folder. When no browser can be started, the user should get exactly one message, the generator's own error. This matters because it guards the whole export path against regressions.

The dialog tests already have helpers for this kind of flow. ShowClient opens a main form. Answer<T> pre-fills a dialog when it appears. ClickMenu drives a menu item, and _Messages counts message boxes. Prototype generation depends on template files under ApplicationFiles.SettingsPath in a "Prototype_Files" folder, which a first run probably copies from the shipped DefaultSettings next to the assembly. A test environment may not have done that copy. So I copy every file from the shipped Prototype_Files tree into the settings path myself, keeping the relative layout. The offset 16 is the length of "Prototype_Files" plus the separator.

In the dialog I set FolderTextBox to a temp folder with a trailing slash and clear AnnotationsCheckBox. Then I assert that DestinationFolder comes back without the slash, which pins down that the path is normalised. After generation the program tries to launch iexplore. To keep that from finding anything, I narrow PATH to /usr/bin:/bin around the menu click and restore it straight afterwards. The expected outcome is one message, the generator's own error, and no unhandled exception. Application.DoEvents lets any queued UI work finish before I dispose the form.

For the output, the document is named "Shop", so Shop_Start.html must exist and frame Home.html. SiteTree.html should list "Page 3.html", which probably comes from the default document's pages. Home_files/ubiquity_script.js should contain highlight("Home"), and Resources/plus.gif must have been copied. I assert on content fragments and not whole files, so template tweaks don't break the test. The test needs System.IO. Restoring PATH inside a finally block would be more robust, but the straightforward sequence matches the other tests in this class.